Several assignments in this procedure carry casts that do nothing. One is a short cast around Convert.ToInt16 applied to a bool that has itself been cast to bool. Others cast DateTime.MinValue to DateTime. They add noise and make the code harder to read and review. The goal is to remove them, with every assigned value, and so the procedure's behaviour, staying exactly as it is.

Right now, A456ComprobanteProcesado gets (short)(Convert.ToInt16(((bool)true))). Convert.ToInt16 with a bool argument already returns a short, and the literal true is already a bool, so both casts do nothing. The comment above it says the value is 1 and only the second pass moves it to 2. That still holds, because Convert.ToInt16(true) alone returns 1. In the initialisation section, A458ComprobanteAUXFEFechaAlta, AV22FechaHoraActual and A2FEFechaAlta are each set to (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime field, so that cast is a no-op too. AV83ComprobanteAUXFEFechaAlta right next to them already uses the plain form, so the simplified version matches existing style.

I could replace Convert.ToInt16(true) with the literal 1. I keep the Convert call instead, because the comment explains the value in terms of Convert.ToInt16(true), and changing the expression would make that comment stale. Nothing else has to change, since types and values are identical and the compiled behaviour does not change. No new test is needed. Any existing check should still see ComprobanteProcesado equal to 1 after the first pass, and those date fields should still start at DateTime.MinValue.